Connecting a Dropbox account does not work. The sign-in step opens a local page in the browser instead of Dropbox's authorization page. The token request sends a placeholder app key. The saved token holds the raw expiry duration rather than a point in time, so later expiry checks cannot be trusted. Users need to connect Dropbox and stay connected across token refreshes.

Right now the Dropbox sign-in starts an HttpListener on the local redirect prefix. It then calls Launcher.OpenAsync on a local address, so the user never reaches Dropbox and no authorization code ever comes back. The code-exchange request sends the literal "YOUR_DROPBOX_APP_KEY" as client_id, so even a valid code would be rejected. When a token does come back, AccessTokenExpiration is set straight from result.expires_in, which is a number of seconds. The refresh path in the other service already stores DateTime.Now.AddSeconds(expires_in), so the two paths disagree on what the field means. Any comparison against the current time is probably wrong for a freshly connected account.

I'll point the browser at the Dropbox authorize URL and build the query from the client id, response_type=code, and token_access_type=offline, which is needed to get a refresh token. The query also carries the escaped redirect URI and the PKCE values. KeyConstants.DropCodeVerifier goes in as the challenge with method "plain", because the exchange already posts that same verifier; an S256 challenge would need a hash I don't compute here. Both requests take the client id from DropboxConstants, matching the refresh code, so there is one source for it. For expiry I'll use DateTime.Now.AddSeconds on the cast expires_in, the same as the refresh path. A test should check the launched URL's parameters, confirm the exchange posts the real client id, and confirm a stored token's expiration lands about expires_in seconds in the future.